Debugging a test does not behave like debugging a normal run. Stopping at a breakpoint in a test does not fill the Locals panel the way a normal run does; locals are routed per task into the test explorer instead. A pause from an older test session can still change the pause UI. Break-on-exception is not carried into the test run. Test debugging should match a normal debug run: breakpoints, watchpoints and break-on-exception apply once the runner connects. Locals should show for the selected frame, and only the current session should drive the pause UI. Install progress messages should appear in the normal run output.

Right now the test-debug paused handler applies the full pause UI every time: `ApplyDebugPauseUi`, the watch view, the bottom panel switch, and the test explorer panel's `IsDebugging`/`IsRunning` flags. It then marks the suspended server task as running. Only the navigation to the stop location is guarded by `runSessionId == _testDebugRunSessionId` and a file-name check. So a late pause event from a previous test session still rewrites the pause state. The locals handler is keyed by task id and forwards variables to `TestExplorer.UpdateServerTaskLocals`, so the ordinary Locals collection never sees them.

The connection path hand-rolls its own attach handshake. After waiting on the server it sends a clear message, then every source with a `StableFingerprint`, then breakpoints (skipped when there are none and no conditions), then watchpoints and a completion message. Only after all that does it start the session's command reader, and it disposes the server in a finally block. That duplicates what a normal run already does through the session. It also never passes `BreakOnException`, so that option silently does nothing under test debugging.

I want the test session to go through the same path as a run. After `session.WaitForConnectionAsync`, I call `session.SyncBreakpoints(breakpointSnapshot, BreakOnException)` and `session.SyncWatchpoints(watchpoints)`. The snapshot and watchpoint specs are still captured before the wait, so edits made while the runner starts are not part of the attach. The custom handshake and its per-source fingerprint messages go away. I still need to check whether the session now owns disposing the pipe server, since the explicit finally disposal no longer happens here. I also need to confirm that the session starts reading events on its own once connected.

For the pause UI I move the session guard onto `ApplyDebugPauseUi` itself. I drop the separate navigation call and the file-name check; the stop-location navigation is probably handled inside `ApplyDebugPauseUi`, which I should confirm. The comment above still says the rest of the pause state is applied regardless, which no longer matches, so I should reword it. The watch view, bottom panel index and focus stay unconditional. The test explorer state collapses to `TestExplorer.IsRunning = true` for both pause and resume. On resume, `IsPaused` and `CanStep` are cleared as before. The locals handler becomes frame-indexed: it ignores events from a stale session or for a frame other than `GetSelectedDebugFrameIndex()`. Otherwise it clears and refills `Locals`, matching how a normal debug run shows variables.

Two smaller things ride along. Install progress reported during worker builds goes to `AppendOutput` with `RunOutputKind.OperatingSystemMessage` rather than a separate install-progress writer. The remote run drops its `onAppEvent` callback, which built a fresh `AppEventStdoutParser` per message and posted visible text to the terminal. Remote app output then relies on whatever the regular path does, which I should verify. Removing the task-id locals and per-task running marks means any test-explorer code that depended on them needs a look.

Tests should pin down a few things. A pause from a stale `runSessionId` must not apply the pause UI. A locals event for a non-selected frame, or from an old session, must leave `Locals` untouched, and a matching one must replace its contents. Once the runner connects, breakpoints, conditions, watchpoints and the break-on-exception setting must all reach the session. Resume must clear `IsPaused` and `CanStep`.